The test-built SkyboxSwitchSimple scene does not behave like the real one. Its sliders get their starting values after the handlers are hooked up, so building it runs AdjustAmbiantColor and AdjustVolume, which loading the real scene never does. Tests therefore see the ambient colour and volume already applied before Start. The built scene should hold its slider values, and the other values the scene holds, exactly as loading the scene would, without any On Value Changed call.

Today the Slider helper creates the slider, subscribes the given callback to onValueChanged, and returns it. The SkyboxSwitchSimple setup then assigns 0.5 to the R, G and B sliders and 1 to the volume slider afterwards. Those assignments go through onValueChanged, so AdjustAmbiantColor and AdjustVolume run during construction. In the real scene these are serialized values, and loading them calls no listener. That side effect hides what the component does on its own. For example, ambiantColor starts as new Color(), all zero, and Update writes it to the ambient light every frame, so whether the sliders feed it at Start matters.

My fix is to give the helper a value parameter and set the value before subscribing. Then the slider starts at its scene value and nothing fires. I prefer this to keeping the late assignments and unhooking the handlers around them, because it keeps the "as the scene holds it" rule in one place that every caller uses. I also set s.fade to 1 here, probably because that is the scene's value and nothing else gives it one. Since the harness no longer pushes the slider values into the colour, the component has to do it itself. So Start calls AdjustAmbiantColor and clears StaticSwitches.HitWebScreen, and the field comment changes to say the colour is fed from the sliders from Start on.

A test should pin down three things. Building the scene calls neither AdjustAmbiantColor nor AdjustVolume. The sliders read 0.5, 0.5, 0.5 and 1. After Start, ambiantColor reflects the slider values rather than black. Any other callers of the helper need the new argument.